Closing a file object in the virtual file system leaves its target file open, so the handle leaks and the file stays locked. After Close it should be possible to reopen, replace or delete the file. Close should release the backing file as well as the in-memory buffer.

Right now the constructor sets mRefCnt to 1 and creates the MemoryStream, and nothing more. Close closes mStream and, as its doc comment says, leaves the target stream open. Nothing ever releases that handle, so the file on disk stays held after Close. I plan to have the constructor keep the file name in _fileName and open targetStream there with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite. With that sharing mode, other readers and writers are not locked out while the object is alive. Close then closes targetStream after the memory stream, and I update the comment to match.

I use targetStream?.Close() so that Close still works if the stream was never assigned. Closing a FileStream twice is harmless, so a repeated Close is fine. OpenOrCreate creates the file if it does not exist yet. That seems intended, but callers should be checked for it. Any caller that used the target stream after Close needs a look, because it will now be closed. A test should show that after Close the file can be opened with FileShare.None or deleted.